The Android view that picks a "set until" time for a switch point still reads and writes a popup-specific property on ScheduleAddEditSwitchPointViewModel. The view model now exposes the time as plain SetUntilTime. The view should use that, so the chosen time is saved and restored correctly.

When the view opens with a ScheduleAddEditSwitchPointViewModel, it saves that view model's PopupSetUntilTime into savedSetUntilTime. Later, in a handler, it writes the saved value back onto the same property. The view model has probably been reworked to expose the time as SetUntilTime, so the old name no longer matches. Several other views in this set are being moved to the renamed view model members in the same way, for example CloseView and SaveClicked.

The fix is to point both the read and the write-back at SetUntilTime. The other view-model branch of the same if/else chain stays as it is. I won't add a compatibility alias on the view model, because that keeps two names for one value. A test, or a manual check, should confirm that cancelling the picker puts back the original time and that the value otherwise reaches the switch point. I still need to check that no other platform view reads the old property.